The court test scene builder exposes the ball's TrailRenderer as its own public field. Tests can therefore reach past the ball and inspect the renderer directly. I want the trail covered only through the ball's own behaviour under each trail setting, so tests stay valid if the ball's trail implementation changes. The ball must still get a trail renderer so it keeps working.

CourtScene.Build adds a TrailRenderer to the ball object, keeps it in the public Trail field, and hands that same instance to TennisBall as "_trailRenderer". Tests that want to know whether the trail shows can read scene.Trail and check the renderer themselves. That ties them to one component. The trail test I am writing instead asks the ball through scene.Ball.IsTrailEnabled(). It does this before a serve, and again after the hit for each of the three BallTrail settings, expecting the trail on for 0 and 1 and off for 2. With that in place, the field only invites the wrong kind of assertion.

So I drop the Trail field and create the TrailRenderer inline in the Host.Set call. The ball still receives a real renderer under "_trailRenderer", so its behaviour is unchanged. I keep TrailParticles exposed, because the serve test checks enableEmission on it directly. The other wiring of ball, shadow and OutCube stays as it is. Any remaining use of scene.Trail in other tests probably needs to move to IsTrailEnabled, and I still need to check for those. That also includes checking that the method exists on TennisBall as the tests expect.